The voucher message rule list (SYS2501), the individual message rule list (SYS2520) and the internal message inbox (SYS2525) show their grids, but their toolbar buttons do nothing. Add, Edit and Copy on the rule lists should open the rule card in MessageView.aspx. The inbox's message button should open the send card (SYS252501, action add). Without this, users cannot create or change rules, or send a message, from these pages.

Each page should include its own script from SM/MessageCenter/Js, named after the list. Each script opens MessageView.aspx beside that folder. The rule lists use their own MenuCode plus an Action: add for Add, and edit or copy for Edit and Copy, which work on a chosen row. The inbox uses SYS252501&Action=add to open the send card. Keeping this in a separate script per page is clearer than packing more JavaScript strings into JsRender. Edit and Copy need a chosen row, and that exposes a gap in the shared list controller. In SaveStateToView, the load handler returns early when there is no Delete element. That happens before it adds the row checkboxes, so a list with no Delete button gets no ticks. I'll move the guard so the checkboxes are always added and only the Delete handler depends on the button. The outer condition, which requires the controller to override Delete, stays the same. I still need to check that these controllers meet it.

The test loads each page through the site and reads the script path from the /tplus/ src tag. It then opens that file under the web folder, two levels above the base directory. It checks that the script names the right card URL and wires the buttons. If the regex finds nothing, the path falls back to the web folder and the read fails, so a missing include still shows up as a failure.